The server-settings section enumeration has near-duplicate members for the same section: DocumentConversionProfiles, NodeColor, PdfGenerationProfiles, QueryDefaults, SeparationProfiles, ThreadPool and WhiteLists, each next to a similarly named sibling. Code ends up using one spelling or the other, so a section can be handled under one value and missed under the other. Each section should have exactly one member, and every caller should use it.

Today the enumeration gives separate explicit values to the plural or variant spellings: 59, 67, 71, 74, 81, 83 and 85. Each one is marked with EnumMember, so it is also part of the serialized contract. The update switch branches on NodeColor, ThreadPool and QueryDefaults. The profile populators stamp last-modified data with the plural profile names. The partial-settings switch matches WhiteLists. These values are distinct from their siblings, so a request carrying the canonical value probably misses the branch keyed on the variant. I am removing the variant members rather than turning them into aliases, as the file already does with WhiteList = Whitelist, because an alias would keep both spellings in circulation. I leave every remaining member's explicit value untouched, so the numbers stay stable and only gaps remain.

Every reference has to move to the surviving spelling: NodeColors, ThreadPools, QueryDefault, DocumentConversionProfile, PdfGenerationProfile, SeparationProfile and Whitelist. I still need to check that each of these exists in the enum. I also need to check that the switches do not now hold duplicate case labels, and that no persisted data or client sends the removed names, since deserialization by name would then fail. Tests should confirm that each canonical section routes to its populate method, and that the last-modified stamps record the canonical section.